Several identifiers in the game code and its test harness are misspelled: textTuturial, gotoSelecMap, tmGole, toggeMusic and toggeSound. These names show up in scene output, in test assertions and in anything that refers to fields or objects by name. Every one of them should be spelled correctly, and the shop, map-select and achievement tutorial tests should still pass.

The Tutorial component exposes a tk2dTextMesh field named textTuturial and sets its Key for each tutorial step from 0 to 6. The scene builder creates a text object with the same misspelled name. The shop test asserts on strings such as "textTuturial: Chọn một mục" in the "show" output, so that output comes from the object name. The achievement scene builds a "gotoSelecMap" button, and the settings and daily-reward builders assign toggeMusic, toggeSound and tmGole. The misspellings are baked into field names, object names and test strings at the same time.

I'll rename each misspelled identifier at every use in one pass. I won't add aliases, because an alias keeps the bad name around. Renaming serialized Unity fields could drop inspector assignments in existing scenes, so the scene and prefab data probably needs a look too. The tests have to match the new object names, so the shop, map-select and achievement tests should assert "textTutorial: …" and tap "gotoSelectMap". Those tests check that the renamed objects are still found and that the tutorial still reaches step 2 and then step 5.